In the period tab strip, one more tab than fits is probably shown before the rest collapse, so tabs can crowd into the space kept for the dropdown tag and the more-period tag. Also, each rebuild makes clicks on the period tag dropdown run its handler one more time. Tabs should collapse at the documented width, and each click should be handled once.

The overflow check treats a tab as fitting when visibleWidth + 53 * 2 is still below ActualWidth. The comment gives the rule 84 + 53·n + 106 < 300, which means two tabs fit and the third collapses. I think visibleWidth does not yet count the tab being tested, so the check needs that tab's 53 too. Otherwise one extra tab fits before showTag turns true. Adding 53 to the left side makes the check agree with the comment. I still need to confirm where visibleWidth is incremented. Once showTag is true it stays true, so the visible tabs remain a prefix, and only the collapse point moves.

The rebuild unhooks each handler before clearing, to avoid duplicates. _cmbPeriodTag.PreviewMouseDown is the one exception: it is added again on every rebuild but never removed, and the comment even notes this. I'll remove CmbPeriodTag_PreviewMouseDown alongside the other handlers and drop that note from the comment. Tests should check that a 300-wide panel with 84 of fixed buttons shows exactly two tabs, and that after several rebuilds one mouse-down calls the handler once.